The bounty HUD has two problems. First, the "next kill" preview can show an amount the player will never get. Real payouts are rounded down to whole thousands, but the preview only applies the remaining-cap limit, so it often promises more than is paid. Second, rows that show a paid amount with its own text size ignore the UI scale setting. At smaller scales they stay full size next to scaled rows. The preview should match the real award, and every row except the header should follow the UI scale.

The preview path reads `BountyEconomy.GetCapProgress()`, computes `cap - current`, and returns `Math.Min(reward, Math.Max(0, remaining))`. The actual award is floored to the bounty step, so the preview can show odd amounts like a partial thousand that never arrive. The fix is to pass the capped value through `BountyEconomy.FloorToBountyStep`, the same rounding the award uses, so the two can't drift. One edge case: when less than one step of cap is left, the preview now floors to 0. That matches what the player would receive, and the preview already reads 0 at or above the cap.

The scaling bug comes from how `renderedText` is built. Any line containing `<size=` is passed through untouched, on the assumption that only the header sets its own size. But the alive-monster rows with a paid amount embed `<size={bounceSize}>` around the cash, so the whole row skips the `rowSize` wrap. I'll key the decision on position instead: index 0 is the header and stays as-is, every other line gets wrapped. I still need to confirm the header is always the first line.

Wrapping alone isn't enough, because the inner size tag overrides the outer one for the cash text. So `bounceSize` itself has to scale. I'll multiply the 18/16 base by `Plugin.UiScale` (defaulting to 1 when null), clamp the scale to 0.7–1, and round. The bounce still reads as slightly larger than normal.

Tests should check three things. The preview must equal the floored award in these cases: below the cap, with a remainder smaller than one step, and at the cap. Non-header rows with a cash amount must get wrapped. The cash size must shrink with the scale and never go below the clamp.